The profile-selection code in the reporter's presentation layer talks to the list-item selector through cryptic members: `sv` sets the title, `sy` loads the items, and `sw` returns the chosen item. Nobody can tell what these do without digging into the selector. The selector should offer readable, descriptive members for these three operations, and this code should use them, so the profile-picking flow can be read and maintained.

The current code builds a selector, sets its caption through `sv(...)`, fills it through `sy(profiles, header1, header2)`, and then reads the user's choice through `sw()`. It calls `sw()` again and again: once for the null check, once to hand the profile to `SetSelectedProfile`, and several more times in the credentials branch (`HasCredentials`, `Username`, `Password`). The names carry no meaning. I want a `Title` property, a `LoadItems` method and a `SelectedItem` property instead. Title and selection are naturally state, so properties fit better than getter or setter methods. Loading takes three arguments, so it stays a method.

The selector type lives in the `ListItemSelector.View` namespace, so this file needs that using directive. The selector class itself also has to rename or expose these members. Other callers of `sv`/`sw`/`sy` probably exist elsewhere and need the same update; I'll have to search for them. Behaviour should not change: the arguments and the order of calls stay the same. One thing to confirm is that `SelectedItem` is a plain getter with no side effects, since it is read repeatedly, just as `sw()` was. A test should check that the chosen profile reaches `SetSelectedProfile`, and that when nothing is chosen, `SetSelectedProfile` is not called.